The forms and support classes in the Der namespace each start with a long block of using directives, and most of those namespaces are never referenced in the file. The clutter hides which libraries a file actually depends on and produces unused-namespace warnings. It also ties files to namespaces in libraries they do not really need. The goal is for each file's imports to list only what its code uses, while everything still builds and behaves as before.

This file currently opens with System.Windows.Forms and then about three dozen more directives, with LibCyretra.Navigator among them. They pull in many LibCyretra.Aos namespaces, several LibCyretra.Der and LibCyretra.Dal namespaces, Gu.Aos.ExterC, and LibCyretra.Bpm.Manager.Modules. Within the Der namespace the class probably relies only on Windows Forms types and the Navigator base classes, such as LibFrmBaseInput, which the sibling frmDPJ26Input and frmDPN25Input files extend. Most of the other directives look like leftovers copied from template to template. My plan is to keep System.Windows.Forms and LibCyretra.Navigator and drop the rest. I will do the same across the other Der files, including those whose remaining directives differ, like the ones keeping LibCyretra.Base, LibCyretra.DefGen, Syncfusion grids or ActiveReports.

I prefer deleting directives to fully qualifying names or adding aliases, because the goal is less noise, not a different naming style. The risks are extension methods and type names that resolve only through a directive I remove, and a short name that becomes ambiguous or binds to a different type. Designer partial files cannot depend on imports declared in the main file, so each file of a pair needs checking on its own. The real test is a clean build of the whole project with no new errors and no change in overload resolution. A quick check that the edited forms still open and bind their grids would catch anything resolved by reflection or designer metadata.